Each Kelvin's per-layer level settings are bound by a loop that assumes a fixed count of 15 and calls each entry a "field". If the number of body layers changes, some layers get no level setting or the loop reads past the end of the tables. The settings should always follow the real number of layers and be described as layers.

The section builder in KelvinSettings binds one BodyLevel entry per layer for a Kelvin. It takes the key from LiveLevels.SettingKeys and the name for the description from LiveBody.Names. It hooks Changed on each entry and records the index in LayerOf so a change can be traced back to its layer. The loop bound is the literal 15, and the index is called `field`. The count is then kept in two places. If the layer list grows, later layers get no setting. If it shrinks, SettingKeys or Names is indexed past its end. Bounding the loop by LiveLayers.Count ties it to the one list of layers, which is probably what the rest of the code already uses. Renaming the index to `layer` makes it clear that the value stored in LayerOf is a layer index. I keep the loop body as it is, including the description text and the Normal default.

Some things still need a check. own.Levels must be sized from the same count. SettingKeys and LiveBody.Names must have at least LiveLayers.Count entries, or the loop will fail at bind time. A test should build a Kelvin's settings and check that there is one bound entry per layer. It should also check that LayerOf maps each entry back to its own index, and that changing any entry fires Changed.